Moving files by dragging them from one explorer panel to another goes wrong under Mono. The target panel rescans the source panel while the drag is still in progress. Mono's ListView then looks up the pressed row in a list that has already been replaced, and this can fail. A move should still leave both panels showing the correct contents afterwards, on Mono and on Windows alike.

Today FileListView_MouseMove calls DoDragDrop and blocks until the drop finishes. Inside that call the drop handler on the target panel performs the copy or move. After a move it calls ScanDir on itself and also on FileList.DragSource, so the source panel's list is rebuilt while the source is still inside its mouse handling. Under Mono, ListView still looks up the pressed row once that handler returns, and by then the rows have been replaced. The fix is to stop rescanning the source from the drop side. The target then only rescans itself, whether the operation was a copy or a move.

The source decides for itself instead. DoDragDrop returns the effect, and when that effect is Move I queue ScanDir through BeginInvoke. The rescan then runs after the mouse handler and Mono's follow-up have finished. Calling ScanDir directly after DoDragDrop would still run inside the handler, which is the same problem. Two things depend on the returned effect being Move exactly when the target really moved the files. A drop onto the same panel is refused, so it should return None and trigger no rescan. A drop that fails partway may report an effect that doesn't match what happened, so that case needs a look. The doc comment on FileListDropStruct should no longer say the source panel is carried for rescanning. A test should pin two things: after a move both panels list the right files and no exception occurs, and after a copy the source is not rescanned.